The migration tool has several housekeeping problems. Directory objects opened while listing domain users are never released. When a mailbox logon fails and is retried, the old Exchange session stays open. If the user starts a migration without picking any mailboxes, the alert appears but the Home, Migration and View Log controls stay disabled. The total mail count reflects only the last store scanned, not every store. These should all be fixed so long or repeated runs behave properly.

In the user-listing routine I build a directory entry and a searcher for the domain, get a result collection, and create a DirectoryEntry for each user. None of these is disposed, so unmanaged ADSI handles pile up across large domains. I'll dispose each userEntry at the end of its loop iteration, and dispose allUsers, ex_domn_SearchEng and ex_domn_dirEntry after the loop. This only happens on the success path, because an exception skips straight to the catch. The ADReader init and its root entries need the same treatment. In the retry catch I replace objThreadRDOSession with a new RDOSession without logging off the old one, so I'll call Logoff first. A Logoff that throws would escape the retry, and that still needs a look. The other session-retry site needs the same Logoff.

The early return for an empty arrMailBoxes leaves homeToolStripButton, toolStrpMigrationBtn and viewLogToolStripMenuItem disabled. Presumably these are disabled before this point, so I'll enable them again before showing the alert. In the store loop, m_exchMailCnt is assigned rather than added to, so only the last non-public store's root item count survives. Accumulating fixes that, but it assumes the counter is reset somewhere before the loop, and I should check that. Tests should check that the count sums across stores, that the buttons are enabled again after an empty selection, and that no session is left logged on after a retry.